When a raw transaction times out and is retried, the text it returns can still hold the partial reply from the failed try stuck in front of the retry's reply. The result then fails to parse, or parses to a wrong value. After a retry, each query should return only the reply to its own last attempt.

In RawTransaction, each try takes the read lock and calls laserPort.DiscardInBuffer() before sending. That clears bytes still waiting on the port. It does nothing about rawBuffer, which keeps the text a timed-out try had already read, such as "?P\t1." or a lone echo line. The next try appends to it, so the retry's reply comes after leftover text. Echo stripping and matching then run on the mixed text. On final failure, lines is set to rawBuffer, which is also the text of every try put together.

The fix is to reset rawBuffer to an empty string at the start of each try, next to the discard, inside the same lock. I am not moving the reset outside the loop, because what needs clearing is the state left between tries. The comment on the failure path should then say lines holds only what the last try built up. Tests should send a partial first reply, let it time out, then send a full reply, and check the result is exactly the retry's reply. The raw port should get "?P\t1.25". The Macallan GetParam path should get "1.25".